In the partner/contact picker, opening the contact drop-down after loading another record can still list the previous partner's contacts. Opening it before any partner is chosen crashes. The list should always show the current partner's contacts, or nothing when no partner is set.

UCName_BeforeDropDown binds contacts only when UCName.DataSource is null, and it calls this.UCControl.Value.ToString(), which throws when no partner is chosen. Once the list is bound, only the partner-changed handler rebinds it. That handler takes a separate branch, probably the one for while the form is loading, where it neither looks anything up nor clears fields. When a new record arrives through that branch, the old binding survives and the drop-down shows stale contacts. I want to keep lazy loading rather than query the web service on every load. So in that branch I only drop UCName.DataSource, and the next drop-down fetches the right list.

For a missing partner I'll use Convert.ToString(Value), which gives an empty id instead of throwing. I expect the lookup to come back empty, but that still needs a check. The sibling control has the same pattern and needs the same two fixes. A test should load record A, open the drop-down, load record B, and check that B's contacts appear. It should also open the drop-down with no partner set and check that there is no exception and the list is empty.